When the server consults pending cancellation requests from suppliers, it should no longer record the CFDI's issuer RFC itself; the data source fills that in later. The ACPT option test still assumes the consult step supplies it, so it must follow the real flow to keep passing.

Right now `ConsultarRespuestasPendientesAProveedores` saves each new pending request with `RFCEmisor` taken from the PAC's pending entry. The ACPT test in `ExecuteOptionTests` depends on that side effect. It adds the CFDI, has the supplier ask InvoiceOne to cancel it, runs the consult, and then answers with ACPT. The consult is about to leave `RFCEmisor` empty, because completing the request with its issuer is the job of the data source. ACPT only answers a request once that has happened. Without a change here, the test's request would have no issuer and ACPT would have nothing to act on.

I could run the whole data-source pass inside this test. That would pull in the master-book setup that the multi-company tests build, which is more than this test needs. Instead I fetch the request with `GetCancelacionInfo(uuid)`, set `RFCEmisor` to `Proveedor`, and save it before running ACPT. A comment will say why. If the consult stops creating the request, `GetCancelacionInfo` probably returns Nothing and the test fails early. That is the right signal. The test should still show that ACPT with answer 0 acts on the completed request.